Product copying still relies on the shared helpers under the Obnenix namespace, while the rest of the project is moving to its own Paca helpers. Duplicating a product, either in place or offset beside the original, should keep working unchanged: the copy gets a fresh time-based uid and is named after it. The controller should no longer depend on the old namespace.

Today both copy paths in ProductsController instantiate CurrentProduct's game object. They stamp the copy's productItemData.uid with ObnenixUtils.ConvertDateTimeInt(DateTime.Now) and rename the object to that uid. One path then makes the copy the current product. The other places it on a circle of radius 0.5 around the original. The only tie to the old helper library is the using directive and those two calls. Other files in the same move switch the same call over, so I want to move this file too rather than keep a second dependency. The new Paca.Utils.PacaUtils.ConvertDateTimeInt returns milliseconds since the Unix epoch in UTC as a long. That fits the uid field as other callers already use it. I will change the using and the two call sites, and leave placement, naming and the CurrentProduct handling as they are.

One edge case stays: two copies made within the same millisecond would share a uid and a name. The ProductPanelData comment already accepts this for items built in one call. Whether anything else in this file still references Obnenix needs a look. A test should pin down that a copy's uid is a current epoch-millisecond value and that its name equals that uid as a string.